The private helper that both the focus and text-changed handlers call is named like a getter. It actually writes the box's text into LanguageList and refreshes the preview, so the name misleads readers. It should get a name that says it applies a change, with behaviour left exactly as it is.

Right now the two TextBox handlers, the focus one and RowTb_TextChanged, split the sender's Name on underscores. They pass the parts, the box text, and a flag to GetMessageChanged. With addMess true, that method updates the matching LanguageList entry. With addMess false, focus only, it leaves LanguageList alone and only refreshes the preview. "Get" suggests a read with no side effects, which hides that the text-changed path mutates state. I'm renaming it to ApplyMessageChange, which matches what the summary comment already describes. It is private, so the only callers should be these two handlers; I still need to search the project to confirm nothing else references the old name.

The signature, parameter order and addMess semantics stay the same. The known quirk that a language name containing an underscore no longer finds its key remains untouched; this is purely a rename. No new test is needed beyond the existing behaviour. Editing a row box should still update LanguageList, and focusing a box should still only refresh the preview.